Token type codes are spelled many different ways across the codebase. Some places use bare bytes like 0, 2, 3 and 6, some use lexer-style constants, and the shared type class carries several redundant aliases. This makes parsers hard to read and easy to get wrong. I want one clear, canonical name for each token type used everywhere, with the alias clutter gone.

In the decoder, the switch over raw[index] matches literal bytes. Integer is 0, float is 2, a tag is 3 (appended between newlines), and a string is 6 (wrapped in backticks). Other files do the same thing with numeric literals or with PvfLexer.NumberType/QuoteType. PvfTokenType itself exposes Number, Int, Enum, Sections, Id, Quoted and more, and there are global using aliases on top of that. I am collapsing it to four constants: Integer, Float, Tag and String. I am removing PvfLexer, the PvfToken.Identifier constant and the global aliases.

Since these are const bytes, they work directly as case labels and in `is ... or ...` patterns, so behaviour stays byte-identical. I am leaving cases 5 and 7 as literals because they have no named type yet, and I won't invent meanings for them. Every caller of the removed aliases has to move to the new names, which the compiler will point out for me. A decoding test should pin down the exact output for each of the four named types.